The hub's UI-building code has picked up clutter that makes it harder to read and review. Results of `Flat(...).rectTransform` are cast to `RectTransform` even though they already are one. The offline-map folio setup declares locals that nothing uses, and a comment warns about a null case that cannot happen. The page-number plaque variable has a misleading name, and the memory import loop has a leftover assignment. I want this tidied with no change to how any screen looks or behaves, so the next person reading it isn't misled.

Everywhere this file builds a panel with `Flat`, it takes `.rectTransform` off the returned graphic and then casts it to `RectTransform`. That happens for the map layer switch control, the offline field folio page, the download progress rail and fill, and the scrapbook title and note papers. `Graphic.rectTransform` is already typed as `RectTransform`, so the cast is a no-op. Reading it suggests the author expected some other type to come back, and that slows a reader down. I'll drop the casts and let `var` or the explicit `RectTransform` declarations take the property type directly. The compiled behaviour is the same.

The offline folio setup has a real source of confusion. It declares `content` and `selected` as null `RectTransform` locals and an `int detail = 14`, and then only uses `detail` to seed `folio.detail`. The folio object owns its own `content`, `selected` and `detail` state, so these locals only shadow names a reader might think are live. I'll assign 14 straight into `folio.detail` and delete all three. I need to confirm that nothing later in the method reads `content` or `selected` as locals. If a lambda captured them, removing them would break the build, and the compiler will tell me.

The open-folio handler guards `refreshEstimate` with a null check and a comment saying it may still be null. That is wrong. `refreshEstimate` is a lambda, `() => folio.refreshEstimate?.Invoke()`, assigned before the handler is built, so it is never null. The case the comment cares about is the folio's own field not being set yet, and the null-conditional inside the lambda already handles that. I'll call `refreshEstimate()` directly and remove the comment so it stops pointing at the wrong thing. Behaviour is unchanged: before the estimate view wires up `folio.refreshEstimate`, the call still does nothing.

The scrapbook page-number element is a `RawImage` showing part of the scrapbook artwork behind the "Page N of M" label, and it is stored in a variable called `dots`. Nothing about it is dots. The GameObject is already named "Page number plaque", so I'll rename the variable to `plaque` to match. In the memory import coroutine, `imported = null` sits at the end of the loop body after the `yield return null`. It is probably dead, because the next iteration reassigns it. Before deleting it I still need to check where `imported` is declared and that nothing after the loop reads it expecting null. Since the yield comes before the assignment, the reference is already held across the yield either way.

This fits with similar tidying elsewhere in the hub. Other files rename shadowing or cryptic locals, such as the movie screen variable and the page layer delegate. They pass the `Flat` graphic directly as an `InputField.targetGraphic` instead of fetching its `Image` again. The session method bound to the full-window key toggle, currently `SetSelectMode`, gets a name that says what it does. I won't go further than that. I'll leave `Flat`'s signature and the layout numbers exactly as they are, because changing them would turn a readability pass into a behaviour change.

There is no new logic to test. What matters is that nothing moves. A play-mode smoke check should open the offline folio and confirm the estimate view still refreshes once wired and does nothing before that. It should also confirm the progress rail and fill size and position as before, and that the map layer switches still take clicks. For the scrapbook, it should check that the title and note fields are still editable and that "Page N of M" renders on the plaque. An import of several files should still count up the status text and finish normally.